Every OAuth login provider keeps its own copy of the logic that waits for the browser redirect and abandons an earlier attempt that never got one. The copies have drifted: some rethrow errors, some swallow only certain exceptions, some clear the tracked listener and some don't. Retrying an abandoned login should behave the same for every provider, and that handling should be kept in one place.

Today each provider class, Google included, keeps a static activeListener. Each new attempt closes the previous listener, creates a fresh HttpListener, and awaits GetContextAsync. A catch filtered on http != activeListener treats the failure as "superseded by a newer attempt" and returns quietly. In the Google, Apple and two other providers, the listener is never cleared after a successful wait. The belvolin provider clears it and rethrows other failures. Schoology catches ObjectDisposedException and HttpListenerException unconditionally. Same intent, different behaviour.

I'm moving the wait into a shared OAuth2Utils.WaitForRedirect(serviceName, http), which returns null when the attempt is abandoned. Each caller then just returns on null, and the per-class field goes away. Keying on serviceName keeps superseding scoped to one provider, which is probably what the per-class statics already meant. Every caller still stops the listener after the first request through StopHttpListener. The helper has to close the old listener for the same service, clear the tracked entry once a redirect arrives, and decide how to treat genuine errors. Tests should cover three cases: a second attempt closes the first and the first returns without error, two different services don't cancel each other, and a normal redirect still yields a context.